The publisher code looks up each Inventor translator add-in (STL, IGES, SAT, STEP, AutoCAD DWG/DXF, PDF) and checks for sheet metal parts using raw GUID strings typed inline. Nothing says which GUID belongs to which translator, and the DXF and DWG exports repeat the same id. A mistyped id fails silently, because a missing add-in just makes the export return without writing or reporting anything. The ids should be defined once, under readable names, and shared by every export, while each export and the sheet metal precheck behave exactly as they do today.

Today every publish method starts the same way. It calls this.inventor.ApplicationAddIns.ItemById with a literal GUID string, casts the result to TranslatorAddIn and returns at once if that gives null. The comment in the STL path states the consequence: if the add-in is not found, nothing is written and no message is shown. The sheet metal precheck compares partDoc.SubType against another literal GUID, "{9C464203-9BAE-11D3-8BAD-0060B0CE6BB4}", and fills reason when it does not match. So the correctness of eight call sites depends on opaque strings that a reader cannot check by eye. PublishDxf and PublishDwg both carry "{C24E3AC2-122E-11D5-8E91-0010B541CD80}", which looks like a copy-paste slip until you know that the AutoCAD DWG translator handles both formats.

What I want is one named home for these ids. I'll use TranslatorAddInItemIds with STL, IGES, SAT, STEP, AutocadDWG and PDF, plus SubTypeGuids.SheetMetalPart for the document subtype. I still need to check whether these holders already exist somewhere in the project or whether I create them. Either way, each member has to carry exactly the string used now. The name AutocadDWG also documents why the DXF export uses the DWG translator, with no extra comment needed.

I'm keeping the values as plain strings, not System.Guid. ItemById takes a string, so a Guid would need formatting back into the braced uppercase form at every call. SubType is also compared with != on strings, which is ordinal and case-sensitive. If I switched to Guid parsing there, or lower-cased anything, the comparison semantics would quietly change. Const strings give the same compiled behaviour as the literals. I also considered a private const per call inside this class. That would tidy up the file but would not help any other code that needs the same ids, so a shared static holder is the better fit. A format-to-id dictionary would add a lookup step and another way to fail for no gain.

The edge cases come down to exact text. The braces, hyphens and upper-case hex digits must match character for character. For the add-ins, a wrong value turns into a silent no-op export rather than an exception. For the sheet metal check, a wrong value makes every part fail the precheck with the "not a sheet metal part" reason, and the later cast guard never gets a chance to run. The PDF lookup sits inside a try block and returns an empty array on null, so a bad PDF id would look like "no files generated" rather than an error. I'll copy each value from the existing literal rather than retyping it.

Nothing else in this file's logic needs to change. Folder resolution through OutputFolder, the option handling and the return paths all stay as they are. Elsewhere in the same cleanup pass I'm also dropping redundant casts in the settings properties and renaming a couple of misleading locals, such as lineWeight inside ParseDouble. None of that affects this file.

A test should pin each constant to its current literal value: STL, IGES, SAT, STEP, AutocadDWG, PDF and SheetMetalPart. It should also assert that the DXF and DWG paths resolve the same AutocadDWG id. Against a mocked ApplicationAddIns, the test can check that each Publish method requests the expected id and returns early without writing when the lookup yields null. For the precheck, it should confirm that the sheet metal subtype passes, and that a different subtype string, or the same GUID in lower case, is rejected with the existing reason.